The edit dialogs only hide themselves when the user saves, cancels or presses Escape; they never actually close. Because of that, their closing logic never runs when a dialog ends normally; for example, one dialog saves its position and size only on a real close. Every exit path should truly end the dialog while the caller can still read the result from Tag.

At present, in this file cmdExit_Click and the Escape branch of KeyDown set Tag to an empty string and call Me.Hide. cmdSave_Click puts the rebuilt record in Tag and hides. Its error handler also hides and leaves Tag as it was. Hiding ends the modal wait, but it does not raise FormClosing, so closing handlers never run. I plan to use Me.Close on every one of these paths. A form shown with ShowDialog is only hidden on Close and is not disposed, so the caller can still read Tag. I will update the save comment to match. The same swap is going into the other dialogs, such as frmSelectPoints, frmRptData, frmEdit, dlgOptions and frmRIEdit.

This depends on each form being shown modally. Any caller that uses Show would dispose the form on Close, and reading Tag afterwards would then fail. I still need to check each caller. Close also sets DialogResult to Cancel, so any caller that tests DialogResult instead of Tag needs a look. A test should confirm that Save, Exit, Escape and the error path each return from ShowDialog, that Tag holds the expected value, and that any closing handler now runs.